The variable that holds the horizontal look-at point is misspelled "targetPostition" in the boss head script and in several other scripts that use the same copy-pasted look-at pattern. The misspelling makes the code harder to search and read. It should be spelled "targetPosition" everywhere, with no change to behaviour.

In headscript, targetPostition is a private field, not a local. Update sets it only while lookatplayer is true, using the player's x and z and the head's own y so that LookAt turns about the vertical axis. Later, launchheadproj aims the projectile at whatever value the field last held. That dependency is intentional, and the comment in launchheadproj says so. Renaming the field has to keep it a single field shared by both methods, and the comment has to name the new spelling. Turning it into a local in Update, or recomputing a fresh player position in launchheadproj, would change how the boss aims.

The same misspelled name appears as a local in enemyscript, arrowdustcloudscript, leftfistscript and finalphasescript, so I rename those as well for consistency. The field is private, so nothing outside the class should refer to it, but a quick project search for the old spelling is still worth doing. No test is really needed beyond a compile and a check that the boss head and its projectiles aim as they did before.